In the factor list form, each toolbar button and its keyboard shortcut should do the same thing, but they are wired to separately named handlers. The export, edit, delete-all, print, reload and view toolbar buttons each call their own handler, while Ctrl+R, Ctrl+O, Ctrl+C, Ctrl+M and Ctrl+T call a different set. The two paths can drift apart, and it is hard to tell what a button does. Each button should run the same action as its matching shortcut, through one handler per action, so that clicking and pressing the key behave the same.

Right now the designer setup attaches ExportButton to OnExportClick, EditButton to OnEditButtonClick, DeleteAllButton to OnDeleteAllClick, PrintButton to OnPrintButtonClick, ReloadButton to OnReloadClick and ViewButton to OnViewClick. The key handler in the form code calls a different set: btnReturn_Click for Ctrl+R, btnSum_Click for Ctrl+O, btnExcel_Click for Ctrl+C, btnDocument_Click for Ctrl+M, and for Ctrl+T either btnSearchTgju_Click or btnConverFactor_Click. So every user action has two entry points with unrelated names. Nothing forces them to agree, and neither name says what the action does.

I want one handler per action, named for what it does. Both the toolbar wiring and the shortcut code should point at it. The pairing I am using is ExportButton with PrintFactor_Click (Ctrl+R), EditButton with PrintDocument_Click (Ctrl+O), DeleteAllButton with CopyFactor_Click (Ctrl+C), PrintButton with SendSms_Click (Ctrl+M), ViewButton with ApproveFactor_Click, and ReloadButton with CreateStoreDocument_Click. The last two both sit on Ctrl+T. I could leave the old handlers in place and have each one forward to the other. That keeps two names alive for one behaviour, so I would rather pick one name and wire both sides to it. The button field names themselves still do not describe their actions. Renaming those fields touches the enable and disable lists in several places, so I am leaving that as separate work.

The shortcut branches keep their existing guards. Ctrl+O still does nothing in the Factor and Taxpayer editions. Ctrl+T still runs the approve action only for DocTypes.PreSellFactor, and the store-document action only for AccountingPlus or AS. The toolbar buttons have no such checks at click time, so I need to confirm how they are gated. The selection logic enables and disables them as a group. There is also an edition check with an early return that probably disables only Copy. The handler bodies may need their own checks if a button can be clicked in an edition where the shortcut is blocked.

Other renames go along with this in the same form: printListButton, filterComboBox, totalCountLabel and refreshButton. The query now carries a :filter placeholder in its WHERE clause, for both the Factors and the TaxFactors text. I need to check that :filter is replaced before the command runs, or the SQL will break. Any leftover references to the old handler names also need removing or redirecting so the form still builds.

A test should select an item and, for each of the six buttons, check that clicking runs the same handler as its shortcut. It should also cover Ctrl+T in both the pre-sale and AccountingPlus/AS cases, and Ctrl+O in the Factor and Taxpayer editions, where it must do nothing.